When the foreground uses an image brush that happens to be frozen, reloading its picture throws an exception because the brush is modified in place. The background already copes with frozen brushes. The foreground should behave the same way, so a frozen foreground image brush no longer crashes the refresh.

Right now, when foreground.SelectedBrush is an ImageBrush, the code casts it and assigns a new BitmapImage built from foreground.PathPicture straight to ImageSource. The existing comment says this skips the frozen check that the background path does, so a frozen brush throws. Freezable objects such as ImageBrush are immutable once frozen, so any brush that arrives frozen (shared, loaded from resources, or frozen elsewhere) breaks here.

I'll use the same approach the comment credits to the background: if the brush IsFrozen, Clone it, which gives an unfrozen copy. Then set ImageSource on that copy and assign it back to foreground.SelectedBrush. The write-back matters because without it a cloned brush would be thrown away. An unfrozen brush is still changed in place and is just reassigned to itself. The stale comment needs updating too. A test should give the code a frozen foreground ImageBrush and check that no exception is thrown and that SelectedBrush ends up holding an ImageBrush with the reloaded image source.